The tests build their own copy of the station that the host example builds: controller, task, declarations and RAPID routines. The two copies can drift apart. The tests should run against exactly the example's station, so that one definition of the host serves both.

Today Main in HostExample does everything inline. It enables visual styles, builds the Station "Station" with the running controller IRC5_1 and its task T_ROB1, adds the declarations and the RobSymbol routines, then calls ValleTia.InstructionTemplates.Main.AddinMain and runs UIEnvironment.MainWindow. The test Host class repeats much of that setup by hand. The copies already differ: the example appears to declare MoveAbsJ_Process, while a test has to add its own MoveAbsJ_P. The test copy also never names the station.

I will move the station building into a separate method that returns the task, and make it internal so the tests can reach it. Probably the test project already sees the example's internals, but that still needs a look. Main keeps the same order: it builds the station first, then calls AddinMain and runs the window. Host.CreateStation will just call the example's method.

Sharing the example beats copying its setup the other way, because the example is what users read. The test file's private helpers, like Open and Find, will move into Host too. The classification test should then expect MoveAbsJ_Process among the moves. That pins that the tests see the example's routines.